The login flow in LoginData is silent about how it progresses, so when a player gets stuck it is hard to tell what happened. Was the server full and the player queued? How many roles came back on entry? Which role was bound, and what scene type was it? The log should answer these.

Right now LoginData runs a chain of callbacks. If gateEx is non-null it calls queue(gate), then err(gateEx), and returns. Otherwise the enter request runs, and on success ok(rsp) is called with a response that carries s2c_players. Binding a role ends the same way, with ok(rsp) on a response holding s2c_player and s2c_sceneType. None of these branches leaves a trace, so the log cannot tell a queued player apart from a failed one, or show which role and scene the server returned.

I'll add one Debug.Log at each of those points, just before the existing call, with a fixed "LoginData:" prefix. At the queue point it notes the queue. At entry it logs the role count. At bind it logs rid, name and sceneType. Adding these at call sites is less work than a logging wrapper, and the control flow stays the same. The success logs read rsp fields. That is probably fine, since ok(rsp) already consumes them, though s2c_players or s2c_player being null would now throw before ok runs. That is worth a quick check.